The store's gem purchase flow calls into the shared game request set to register a purchase with the server and, on Android, to report the purchase update afterwards. The store code already calls CreateGemPurchase, passing a single result object to its callback and the CONNECTING or CONNECTING_WINDOWOFF window modes. Neither request has an entry point in the request set yet, so these purchase calls cannot go through the usual network manager path with its connecting window, reconnect data and request tracking. Both calls should work like every other game request.

Every static entry point in this request set that takes a request follows the same shape. It obtains a GameNetworkManager through Entry with the window type and end callback, and stores the caller's callback on _gameNetworkHandler. It copies the request into _reconnectData so a reconnect can replay it. It wraps NetworkManager.RequestX with a NetworkHandler.ResponseX delegate bound to the instance's handler and passes the result to CheckRequestSuccess. Finally it calls EntryRequest with the matching NetworkAPI value. The coin create and Android coin update requests have no such entry points, so the store cannot send them through this pipeline.

I'll add two methods in that same shape, each near similar methods. CreateGemPurchase takes a RequestCoinCreate and routes to NetworkAPI.CoinCreate. The server hands back data the store needs afterwards, and the store callback now takes a single createData value instead of the old (isSucces, coinId, bridgeTransId) triple. The existing ResponseIsSuccessCallback cannot carry that data, so this method gets its own ResponseCreateGemPurchaseCallback stored in a dedicated _responseCreateGemPurchaseCallback field. UpdateGemPurchaseAndroid takes a RequestCoinUpdateAndroid and only needs to report success, so it reuses ResponseIsSuccessCallback and _responseIsSuccessCallback like most update calls. Both default to ConnectingWindowType.Mask. The store passes CONNECTING or CONNECTING_WINDOWOFF, which are now aliases of Normal and Off, so no new window behaviour is needed.

Several supporting pieces still need a look before this compiles and behaves. GameNetworkHandler needs the new callback type and field. _reconnectData needs _requestCoinCreate and _requestCoinUpdateAndroid entries with a Set method. GameNetworkManager needs the ResponseCoinCreate and ResponseCoinUpdateAndroid handlers, which must build the createData object and invoke the stored callback. NetworkAPI needs CoinCreate and CoinUpdateAndroid entries. The store side now has a NetworkError error code, probably so it can report a failed create request to the user.

The store coroutines spin until _bEndCallback becomes true, so the purchase callbacks must fire on failure as well as on success, including after a reconnect replays the stored request. A test should check that each call stores its callback, records the request for reconnect and registers the correct NetworkAPI value. It should also check that a failed or errored response still reaches the store callback with a failure result, and that a successful create delivers the server's data intact.